The lobby's story splash routine still reaches into the anthology's story data through the old direct fields: `progress.loadingStage`, `selection.bodyIndex`, and `progress.GetChapterPackIndex()` on the active story. The story save data now exposes this state through its `Body` part, and the rest of the codebase has moved to that. The splash routine should do the same, so that it reads and writes the same state through the same path as everything else.

In the splash coroutine the loading stage is set to 1 on the anthology's progress object before the first yield. The routine then bails out with the connecting animation hidden when `selection.bodyIndex` is negative. Later it reads the active story's chapter pack index to decide whether to queue an additional chapter asset pack. That check is `chapterPackAdditionalIndex < chapterAssetPacks.Count`. Other managers now go through the story's `Body` for this kind of state, for example `ResetSceneState`, `GetFormatVersion` and `ResolveItemAlias`. So I'll switch these three accesses to `Body.SetStage(1)`, `Body.GetBodyIndex()` and `Body.GetPackIndex()`. I considered keeping thin forwarding properties for the old names, but that would leave two paths to the same state and keep the old shape alive.

The control flow must not change. The stage still has to be set before any yield, so it stays set when the negative-index exit fires. The negative check still has to run before anything is released or queued, and the pack index bound is unchanged. I should still check that `SetStage`, `GetBodyIndex` and `GetPackIndex` map to the same fields the old accessors touched.

A test should pin down three things. The stage reads 1 after the routine stops early on a negative body index. A negative index hides the animation and queues nothing. A pack index equal to the pack count skips the queue.